The catalog test that checks the application's events for opening, selecting and closing a table hands the core the path "/data/Cities.tab". No file exists there. Once the core really reads a table file before opening it, that test no longer exercises what it claims to, and it cannot pass on an ordinary machine. The test should open a real Cities table, still expect "opened Cities|selection Cities|closed Cities|selection ", and leave nothing behind afterwards.

Today `TablesTheCoreOpensJoinTheCatalogWithTheirColumns_AndLeaveWhenClosed` builds its own fixture. It creates a fresh folder under the temp path, writes a `Cities.tab` with a Name Char (20) and a Pop Integer field, runs `CatalogDomain.Run(d => d.OpenAndClose(tab))` inside a try, and cleans up in the finally. `OpeningSelectingAndClosingATable_RaiseTheApplicationsEvents_InOrder` does none of this and passes a made-up path. The SQL window tests in the same change now open real table files and expect a statement the core cannot carry out to make no table. So probably a missing file no longer yields an open table, and the fake path would produce no "opened Cities" event.

I don't want to copy the file-writing block into a second test, so I'll lift it into a private static helper, `WithCitiesTab`. It takes a `Func<string, string>`, hands it the path of the written file, returns whatever the call returns, and keeps the existing try/finally around the call. Returning the value lets the events test keep its single `Assert.Equal` on the result. The columns test asserts inside the call and returns null. A shared xUnit fixture class would also work, but it would share one file across tests, and each test getting its own folder is simpler and avoids clashes.

The expected event string does not change, because the table name still comes from the file name, Cities. The random folder name keeps runs apart. The test should pin down the exact event order, including the empty selection after close, against a file that really exists.